Polylines with bulge arcs come out wrong in some cases. A bulge over 1 in magnitude should take the long way round, but today the arc always takes the short way. Half circles and chords drawn right to left may also bulge to the wrong side. The arc should always run from the first vertex to the second, on the side its sign sets, and cover the angle the bulge implies. The test should check these cases: both signs, both chord directions, half circles, and bulges past a half circle.

Today the bulge overload of ArcToLineSegments finds the center with GetCenter and measures the angles of both endpoints around it. It then always passes smallChord as true. The sweep can therefore never exceed π, so a bulge of 2 gives the same short arc as a bulge of 0.5. Direction comes only from the two endpoint angles, which makes a half circle ambiguous. In GetCenter, the branch for p1.X >= p2.X && p1.Y >= p2.Y also catches a horizontal chord running right to left, which probably puts the center on the wrong side for that case. The existing test checks only the chord (0,0) to (2,0) with bulges of 0.5 and -0.5, so none of this shows up.

My plan is to take the sweep from the bulge itself. The end angle becomes the start angle plus the bulge's angle, and smallChord is true only while the bulge's magnitude is at most 1. Past 1 the center has to move to the arc's side of the chord, so GetCenter flips its factor there. The Y comparison in that branch becomes strict so horizontal chords fall through to another branch. A bulge of exactly ±1 stays on the small-chord path, and the explicit sweep then settles which half circle is drawn.

The test should run the same four checks over a table of cases: the point count, the first point, the middle point at index 10, and the last point. The cases are both bulge signs, the reversed chord (2,0) to (0,0), half circles in both directions, and bulges of ±2 whose middle points lie at distance 2 from the chord. The polyline expectations elsewhere and the doc comment on the overload need updating to match.